Several problems turn up in the Azure SDK wrapper's VM and managed disk operations. When a VM is created without an explicit location, the accelerated-networking size check runs against an empty location before the resource group's location is filled in. Cleaning up disks that come from a blob only looks at the first page of the subscription's disks, so disks further down the listing are missed. Tag changes on a disk are made in memory but never reach Azure. Upload disks whose byte size is not a whole number of GiB end up one GiB too small. All four should work correctly.

In the VM creation path, a missing `strLocation` is defaulted from the resource group through `m_resourceManagement.GetResourceGroupLocation`. That fallback only runs after `GetAvailableVMSizesInLocation(vmInfo.strLocation)` has been called and the accelerated-networking match has been computed, so the size lookup can get an empty location. I'll move the fallback ahead of the size lookup. It doesn't depend on anything computed in between, so moving it is safe.

`DeleteDisksOriginatingFromBlob` calls `Disks.List().ToList()`, which only gives back the first `IPage<Disk>`. In a subscription with many disks, matching disks on later pages never get deleted. I'll keep the first page, then call `Disks.ListNext(NextPageLink)` and append each page until the link is empty. The existing null check on `allmDisks` comes after this and can stay where it is. The tagging method copies tags into `inMemoryDiskInstance.Tags` and then stops, so nothing is ever sent to Azure. After the loop I'll send a `Disks.Update` with a `DiskUpdate` that carries only the tags. A full CreateOrUpdate would resend the whole disk body, and a PATCH is the smaller, less risky call for a tag change. It sits inside the existing try, so a failure goes through the same catch path as before.

For upload disks, `diskSizeGB` is currently `sizeBytes` divided down by 1024 three times, which truncates. A VHD of, say, 30.5 GiB would get a 30 GiB disk, too small for the upload. I'll round up by adding one GiB minus one byte before dividing, with a long literal so the addition can't overflow int. Tests should cover these points: a size of exactly N GiB stays N and one byte over gives N+1; disk deletion finds a match on a second page; the tag update results in an Update call carrying the merged tags; and VM sizes are looked up with the resource group's location when none is given.